The material-file parser validates mass and distance units by comparing against bare integer codes such as 400–402 and 200–204. These magic numbers are opaque and easy to mistype. I want the checks written in terms of the named unit codes so readers can see which units a material line accepts. Behaviour should not change.

When a material line has a name, a positive density and both unit indices set, the parser accepts it only if massUnitIndex is 400, 401 or 402 and distanceUnitIndex is one of 200 through 204. Any other line is silently dropped, as the comment above the check says. Nothing shows which units those numbers mean, so a wrong digit would pass review unnoticed. I'm replacing them with DelimiterSet's named codes: KILOGRAMS, GRAMS and LBM for mass, and MILLIMETERS, CENTIMETERS, METERS, INCHES and FEET for distance.

I'm keeping the explicit equality chains rather than switching to a range check. A range would hide which units are allowed and would quietly widen if new codes were added later. The same literal cleanup belongs in the default-unit switch, in getDensity's conversion to kilograms and meters, and in the degrees check, so every literal goes away together.

The pairings are my inference from those call sites: 402 paired with 203 for English, 400 and 202 as the density targets, and 202 as the default distance. That implies 400 is KILOGRAMS, 402 is LBM, 202 is METERS and 203 is INCHES. I still need to confirm in DelimiterSet that GRAMS is 401 and that MILLIMETERS, CENTIMETERS and FEET match 200, 201 and 204.

A test should load a file with each accepted unit and check that the line is kept. It should also check that an out-of-set code such as 403 or 205 is still dropped.